The gateway project DTO throws a NullReferenceException when some of its child DTOs are missing. If ProjectSetupDto, ProjectTeamDto or ElraNixProjectDto is null, comparing two instances for equality crashes instead of returning true or false. Validating a DTO with no ProjectSetupDto, or with no contract on it, also crashes inside the validator's conditions instead of reporting validation errors. Equality and validation should treat a null child as an ordinary value: two nulls count as equal, and a missing setup or contract simply means the conditional rules do not apply. Callers should get clean results rather than exceptions.

The equality method already guards the SELLEMEX part through SELLEMEXProjectDtoAreEqual. After that it calls model.ProjectSetupDto.Equals(ProjectSetupDto), and does the same for ProjectTeamDto and ElraNixProjectDto, on the incoming model's child objects. If any of those children is null, the call throws. In the validator, several When conditions read x.ProjectSetupDto.ProjectStatusTypeId or x.ProjectSetupDto.ContractDto.EndDate directly. A DTO without a setup, or a setup without a contract, therefore crashes while the conditions are being checked, before any NotNull rule can report that the part is missing.

For equality I want the static object.Equals(a, b). It returns true when both values are null, false when only one is, and otherwise calls the instance Equals. That keeps the existing behaviour for the non-null case and avoids hand-written null checks. I could write explicit null checks, but the static call is shorter, and I use it for the company settings DTO's settings object as well. For the validator, I add a null check on ProjectSetupDto to the pipeline-status condition. The Awarded check gets a null-conditional access: comparing a nullable enum with null against Awarded is false, so the rule is skipped. The contract end-date condition gets null-conditional access on both ProjectSetupDto and ContractDto, falling back to false. In each case a missing part means the rule does not apply. It is not an error in itself.

The rule bodies inside each When still read p.ProjectSetupDto.ContractDto.EndDate and similar paths. The guards cover the setup and contract paths, because the bodies only run when the condition holds. Tests should check several cases: equality with one or both children null on each side, validation of a DTO with a null ProjectSetupDto, validation with a setup but a null ContractDto, and an Awarded project where the team-lead rule still fires.